The option navigator views and controllers still pull event helpers and logging from the old shared core library (ValreNex.Core). That library's namespaces no longer match where these pieces are meant to live. The code should point at the option navigator's own core resources instead, so it builds consistently across the client.

The volatility view imports ValreNex.Core.EventHelpers. Each of its three catch blocks logs through the fully qualified ValreNex.Core.TraceLogging.Log.Error(ex). The event helpers and Log now belong under ValreNex.OptionNavigator.CoreResources, so any file that still names the old namespaces will stop resolving. I switch the using to ValreNex.OptionNavigator.CoreResources.EventHelpers. I rewrite the three calls as ValreNex.OptionNavigator.CoreResources.Log.Error(ex), which keeps the same fully qualified style the file already uses. I am not adding a using and shortening the calls, because a full name avoids any clash with another Log type in scope.

The same rename has to reach every consumer: the Journal views, the data provider controllers, the realtime managers and the OEControl client all import from ValreNex.Core. Some of those files end up with a duplicate using of ValreNex.OptionNavigator.CoreResources, where old Core and Constants imports both map to it. That is legal C#, but it probably raises a warning and is worth tidying later. There is no behaviour to test here. The check is a clean build with no remaining references to ValreNex.Core, and errors in these handlers should still reach the log.